When the update check finds a newer version and the user agrees to open the download page, a failure to launch the browser (no default handler, bad URL, blocked launch) throws an unhandled exception. The app should keep running and record the failure instead.

At present, the update check compares NewVersion with My.Application.Info.Version and asks the user whether to open the page. On Yes, it calls System.Diagnostics.Process.Start(strUpdateURL) with nothing around it. If the shell cannot resolve the URL, for example because no browser is registered, the string is malformed, or policy blocks the launch, the exception goes up through the update routine and can bring down the application over what is only a convenience action.

I'll wrap just the Process.Start call in a Try/Catch and send ex.Message to Log_Write under the label "Auto_Update エラー". I'll assign the result to r1, which probably matches how other Log_Write calls in this module are written. That still needs a quick check. Keeping the Try this narrow leaves the version comparison and the dialogs unchanged. I won't show another MessageBox for now, since the log is enough. A test should make Process.Start fail, for instance with an invalid URL, and confirm that no exception escapes and that a log entry is written.